In the discount store's goods-list setup, the local variable that holds each newly created goods row is named `_m_magicItem`, as if it were a magic-item row. That name is misleading and makes the method harder to read and maintain. The variable should be given a name that says it is a discount goods item. The method's behaviour must stay exactly the same.

`initGoodsInfo` instantiates `Viewer.DiscountGoodsItem` at the origin with identity rotation and casts the result to a Transform. It then parents that Transform under `Viewer.GoodsScrollView`, sets its scale to one, and places it at x 115 and y equal to 240 minus 190 times `index`. Last, it builds a `C_DiscountGoodsItem` from the object, sets its info and adds it to `goodList`. The local holding all this is called `_m_magicItem`, which is unclear here because the object is a discount goods row, not a magic item. I'm renaming it to `_goodsItem` so it matches `DiscountGoodsItem`, `goodList` and the method name.

This is a rename of a local inside a single method, so no other code can refer to it and nothing else needs to change. I keep every use in step: the assignment, the parent, scale and position settings, and the `gameObject` passed to `Build`. The position arithmetic and the comment explaining the 190-unit row spacing stay as they are. No new test is needed. The best check is that the goods rows still appear at the same positions and still fill `goodList`.